In the partner picker dialog with images, narrowing the search to a single partner does not really select it. The name and card fields are not filled from it before the dialog accepts. Barcode scans made while the dialog is open are also not picked up. On a standard database without the partner-image table, picking a partner probably leaves the dialog's validation state stale. A single match, a scan, or a plain click should each fill the dialog and validate it the same way, on any database.

OnElementClicked only works with AxisButton widgets whose CustomData holds a Partner. If it gets a raw Partner, it sets the sensitivity of eName and eCard and then returns early. The single-result path in the search handler passes elementsArray[0] directly, which is a raw Partner. It then sets selectedElement and clicks OptionsButton to accept. So the per-partner filling in OnElementClicked never runs for that match. I will keep the guard against raw Partners and shorten its comment. At the call site I will wrap the partner in a fresh AxisButton with CustomData set to it, so it goes down the same path as a real click. I will skip that call when the match is already selectedElement, so the same partner is not re-applied on every keystroke.

OnElementClicked also returns early when DataHelper.StandardDBNoExtraTables is true, because partner images live in an extra table. That return comes before anything that follows the image lookup, and it probably skips validation too. On that branch I will call validate_KeyReleaseEvent(widget, null) before returning. Whether that handler copes with a null args value still needs a look.

For scans, ShowDialog will subscribe Controller_BarcodeRecognized to PresentationDomain.BarcodeRecognized around parentWindow.Run and unsubscribe after it. I remove the handler first so that opening the dialog again does not stack duplicates. I keep the Run result in a local so the unsubscribe always happens before the early return. I still need to check that the handler is in place and does what the dialog needs.

Tests should cover three things. A search that narrows to one partner must fill eName and accept. On a standard database, a click must still validate. After several dialog runs, exactly one handler must stay subscribed while the dialog is open, and none after it closes.